When the energy button is hidden, the board height computed in GameBoard's layout comes out wrong. It reads the energy button's current position, and hiding the button probably moves it, so the height follows wherever the hidden button ended up. The height should stay correct whether or not the energy button is shown.

At the end of layout, `_size.y` is built from `xBottomUIInUnit * 0.5f`, the energy button's `transform.position.y` and `boardSizeReferInPixels / (2 * 100)`. The existing comment admits this depends on the order of earlier code even when the button is hidden. When `isShowEnergyButton` is true, the button is placed with `SetPostionAndScale`, so its y is meaningful. In the `else` branch the hiding probably moves the button away, and I still need to check what that branch does. If it does, `_size.y` picks up a moved position.

I will record the energy button's y in a local before the `if`, update it right after `SetPostionAndScale` in the shown branch, and use that local for `_size.y`. I prefer this to reordering statements, because it removes the hidden dependency on the `else` branch and on anything later that moves the button. In the shown case the result is the same as before. In the hidden case the height uses the y the button had before any hiding move. A test should lay out the board with the button hidden and check that `_size.y` does not change with however the hide moves the button.